The exported account statement file is named from the raw customer name plus an underscore and timestamp. Customer names can contain characters that make a poor file name. The file should be named from the cleaned customer name, joined to the timestamp by a hyphen, e.g. "Name-20240101093005.xlsx".

Just above the file name assignment, this method builds `customerString` and appends a "-" to it in at least one branch. The file name then ignores that work. It concatenates `v_WayBillLists[0].CustomerName`, "_" and a `yyyyMMddHHmmss` timestamp. So whatever cleanup `customerString` gets, such as dropping characters that do not belong in a file name, never reaches the exported file. The fix is to build the name from `customerString` followed directly by the timestamp and ".xlsx". I'll also update the comment so it describes the cleaned name and the hyphen separator. Adding a second, inline cleanup of `CustomerName` would duplicate logic that already exists here.

One edge case needs checking. I only know that `customerString += "-"` happens inside a conditional block. I need to confirm the hyphen is present on every path that reaches this assignment. Otherwise the name and timestamp would run together. The existing caveat stays: two exports for the same customer in the same second still collide.

A test should use a customer name containing awkward characters. It should assert the file name is the cleaned name, a hyphen, fourteen timestamp digits, then ".xlsx".